The header/detail style enum nested in CYRIBEXControlMove now uses the NSD prefix, matching other NSD-prefixed names such as NSD_INPUT_CONTROL_KIND. The old CYRIBEX_CM_ name is gone. The partial NSDSystemTableWrite layout files still refer to the old name, so the project no longer builds. Every layout needs to pick up the current enum name and keep assigning exactly the same styles as before.

In this file, two layout routines reset the same properties at the start of each call. They set Int_ControlKind to Kind_TextBox, Int_HeaderMeisaiStyle to Style_Meisai, and Bln_Move and Bln_NothingMove to False. The style is reached through CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE. Since the enum nested in CYRIBEXControlMove is now named NSD_CM_HEADER_MEISAI_STYLE, both references fail to resolve. The fix is to point them at NSD_CM_HEADER_MEISAI_STYLE.Style_Meisai. I keep the CYRIBEXControlMove qualifier, because only the enum's name changed, not the class that holds it. I also leave the CYRIBEXSystemTableWrite.NSD_INPUT_CONTROL_KIND qualification in this file alone; that is a separate question.

The same rename is needed in the sibling partial files. They use Style_Meisai, Style_Header and Style_Footer, both in their resets and in the footer cases. No member changes, so the case logic, the skip groups and the Bln_Move overrides behave exactly as they do now. It is probably worth searching the whole solution for any remaining CYRIBEX_CM_HEADER_MEISAI_STYLE references. A clean build is the main check. A light test could call each layout with a field number and assert that Int_HeaderMeisaiStyle comes back as Style_Meisai or Style_Header, or Style_Footer for the footer cases.